The ERGO_HELP branch of the property-change handler refers to the Ergo and Ni switch sub-forms with an explicit `this.` qualifier, which probably does not match how the rest of the handler is written. It should read consistently with its neighbours, and its behaviour must not change.

Today, when ERGO_HELP fires, the handler checks whether poFrmErgoSwitch is visible. If it is not, it calls ToggleMgr.Instance.NiControl_GetToggleMode, but only when poFrmNiSwitch is also hidden, so the toggle mode is not fetched twice. It then opens the Ergo form through EventProcess.Instance.ShowSubForm. If the form is already visible, it just brings it to the front. The `this.` prefixes add nothing here, and I want this branch to read like the code around it.

I will drop the qualifier on all four references and leave the logic untouched. The one risk is name resolution: if a local variable or parameter called poFrmErgoSwitch or poFrmNiSwitch existed in this method, dropping `this.` would change what the code binds to. I still need to check the enclosing method for that. No other code has to change. Any existing test should still pass: the form opens when hidden, the toggle mode is fetched only while the Ni form is hidden, and the form comes to the front when already visible.